Reading a month's results and then approving that month again keeps reducing the saved salary bases for the visit. Reading the results or approving again should leave the stored values as they were, so that each month's bases stay correct however often staff review or approve them.

Two methods fetch the month's BasesSalarialesNomina rows in the same way: GetResultados, and the method that first calls UpdateList on lstOld. Both call FindBy with only the visit filter, then narrow by Anio and Mes. With only the predicate, FindBy probably returns entities the context tracks. The code then adjusts values on those objects to work out the results, and a later save by the unit of work writes the adjusted figures back. The next approval then starts from already-reduced bases.

The fix I plan is to pass the full FindBy arguments, null ordering, an empty include string and false, which probably turns tracking off. That keeps the in-memory adjustments off the stored rows, and the queries and filters stay the same. Still to check: whether the approval path relies on tracking to persist anything it reads here, since it updates lstOld on its own. A test should call GetResultados, approve the same month again, and then confirm the stored bases are unchanged.